The menu scene's UI-canvas builder needs tidying. Its header comment speaks vaguely of "the panels of the game's own classes", which no longer says what the file holds. Several panel builders (Capters, WingSel, GameHud) take a UiMgr parameter. These builders are meant to be self-contained, so the parameter suggests a dependency that may not be real. One call qualifies a helper with Kit even though Kit is imported statically. The goal is a file that accurately describes itself, with builder signatures that show which ones actually depend on the UiMgr. Readers of this partial class should know where each panel is built.

CanvasRoot creates the UiMgr and then fills its fields by calling one builder per panel: StartPanel(ui), SelectRole(), Capters(ui), WingSel(ui), WingUp(), WeaponUp(ui), RoleUp(), GameHud(ui), Win(...), and so on. Some of these need the UiMgr and some do not. WeaponUp clearly does, because it reads ui.weaponModels[h].models to build the weapon prefabs. Capters, WingSel and GameHud also take a UiMgr parameter, but as far as I can tell none of them reads it. I still need to confirm that in the full bodies before I drop it. If the parameter is unused, the signature hides which panels really depend on the manager, and that makes the build order in CanvasRoot harder to reason about.

The fix is to remove the parameter from those three builders and update their calls in CanvasRoot. I am not going to make every builder parameterless, and I am not going to pass ui everywhere for uniformity. WeaponUp and StartPanel keep their argument because they need it, or at least I leave them alone. Keeping the argument only where it is used documents the real dependency.

In WeaponUp, Kit.FieldType(...) becomes plain FieldType(...), since the file already has `using static Kit`. I have to check that no other MenuScene partial, or anything else in scope, defines a FieldType that would make the unqualified call ambiguous or bind to a different method.

The header comment needs rewording to list what this file builds: UiMgr with its tables, the start screen, the chapter, wing, weapon and shop screens, the HUD, the win panel and the dialogs. The sibling partial's comment is being reworded alongside it to name its hero, pet, upgrade, offer, pet-choice, endless and load panels, so the two together divide the panels without overlap.

Nothing changes at runtime. The builders produce the same objects, and only unused arguments go away. The compiler catches any call I miss, because the arity changes. The test worth keeping is an editor or scene-build test that runs CanvasRoot and checks that capterPanel, wingUpPanel and gamePanel are still assigned and non-null on the UiMgr, and that the weapon panel's prefab table is still filled per hero.